When a frame is left running in normal mode and no slave count can be found for it in the media configuration, GetUpgradeInfoAsync currently reports zero slaves. The upgrade plan then covers only the master. It should fail instead, so a multi-board frame is never half-upgraded by accident.

In the normal-mode, no-detach branch, GetUpgradeInfoAsync takes the master version from the device info. It then asks getNumberOfSlavesFromMedia for the count, or uses an empty GetNumberOfSlavesFromMediaAsyncResult when no lookup was supplied. If that result is not Successful, slaves silently becomes 0. That zero is indistinguishable from a frame that truly has no slaves, so the caller goes on to upgrade the master alone and leaves any slave boards behind. I could fall back to detaching and asking the bootloader. But detach is the caller's explicit choice to disturb the running frame, so I won't do that behind their back.

Instead I return a failed GetUpgradeInfoAsyncResult with DeviceError.BadParameter. It carries UpgradeRequest.GetDFUSlaveInfo as the failed request and the existing GetDFUSlaveInfoFailed text, the same shape the bootloader path probably uses when it can't read slave info. The missing-delegate case takes this path too, which is intended. The interface doc comment needs a note that no media entry means failure. A test should construct the device with a lookup returning an unsuccessful result, open an upgrade file, call with detach false, and assert the result is not Successful and FailedRequest is GetDFUSlaveInfo.